When the fake-pass dash starts, the behaviour ID it records in the synced state and uses to key its animation inventory seems not to be the dash's own ID. Playback and state then point at the wrong behaviour. The dash, and the similar crossover moves, should report and look up their own ID.

On start, the dash writes base.charBehavID into state.behaviour. When it builds its animation inventory, it passes base.charBehavID to Initialize and uses base.charBehavID.ToString() as the category for the single "fakepass_dash" item. In C#, a base-qualified member access skips this class's own version. If this class overrides or hides charBehavID, which is probably the case, those calls get the parent's value, not the dash's. The state sent to other clients then names the wrong behaviour, and the inventory category does not match what is later looked up.

I could fix the parent's value instead, but the ID is a per-behaviour property. Reading it through this is the right fix and leaves the base class alone. The same base-qualified read appears in the crossover-back and crossover behaviours (state, SetCategory, Initialize, AddItemToInventory), so they need the same treatment. A test should check that state.behaviour after starting equals the dash's own ID, and that the inventory category under that ID holds "fakepass_dash".